The shared CSV reader cannot read quoted cells: a cell in double quotes that contains a comma is cut into pieces, and doubled quotes are left as they are. Title data with such cells therefore needs its own parser. The shared reader should accept double-quoted cells that hold commas and treat "" inside them as one quote, so every caller reads CSV the same way.

Right now `CSV` skips blank lines and then runs `lines[i].Split(',')` on each row, trimming every piece. A quote character means nothing to it, so `"a, b"` turns into two cells that still carry their quote marks. `TitleDataManager.ReadCSV` works around this with its own quote-aware loop, which repeats the line handling. I would rather put quote support into `CSV` than copy that loop into more places. Then `ReadCSV` can call `MeldaRia.CSV.PopulateFromCSV(text, true)`, its hand-written loop goes away, and so does its `System.Text` import. I'm moving the per-line work into a private `SplitLine` that walks the characters, and I'm folding the quoted and unquoted branches into a single chain: a doubled quote inside quotes appends one quote, and any other quote flips the quoted state.

Edge cases. A quote that is never closed makes the rest of the line one cell. Fields cannot span lines, because the text is split into lines first. Cells are trimmed after they are built. That drops padding around a quoted value, but it also drops spaces at the edges inside the quotes. The old `ReadCSV` did not trim, so title-data callers may notice the difference. For a missing key, `text` is now null, so I still need to confirm that `PopulateFromCSV` copes with null and empty input. Tests should cover: a comma inside quotes, `""` becoming one quote, plain rows still being split and trimmed, and a missing key giving no rows.